After a match, the month's story lines are shown again, so July's story repeats once the match report is dismissed, and a month's choice event can be offered twice. Each month's story, its choice included, should be told only once.

Today StoryTextCreator.GetTexts builds the month's texts from ev.Month on every call, after clearing the school-grade notice. Nothing records that the month was already told, so a second call in the same month repeats the lines. The match flow probably calls it again, which is why July shows its story a second time after the match report. It also means a choice could be offered and answered twice.

I'll keep the month told in the career's TeamSetting and return early when it equals ev.YearAndMonth. I'll do this after the grade-change texts are collected, so those still come through. Keeping it in the saved team setting rather than in a static field means it survives a save and reload, and it belongs to that career. The model test that answers the special-ability choice more than once in the same month has to clear the stored month first. The earlier assertion can become "no texts at all" on a second call.

For the UI test, I start a career in June with debug mode on. I advance to July, close the story, start the match, and end it at once with 終. After the growth report, the next screen must be the closed story, not July again.